After a download finishes, the hero image stops responding to taps, so a second download or navigation can't be started from it. Separately, when the hero item is set to go to an article and the issue has no first article, tapping it crashes. Both should keep working.

The tap gesture recognizer gets ImageTappedHandler when it is set up. The completion callback then publishes 0 on CurrentDownloadProgressEvent to reset the bar, but nothing reattaches the handler. The tap path probably detaches ImageTappedHandler to block repeat taps while a download runs, which would leave the image dead afterwards. I'll resubscribe inside that callback, right after the progress reset, so the image becomes tappable again once the download is done. I still need to confirm the handler really is removed on every path before this callback runs. If it isn't, a second += stacks a duplicate subscription and one tap fires twice. A test should tap, complete a download, tap again, and check the handler runs exactly once.

In the HomeTemplateHeroItemShouldGoToArticle branch, GetFirstArticle(id) can apparently return null. Reading issueItem.Id then throws. Using issueItem?.Id still publishes the navigation message with NodeId and NodeTitle and sets NodeIdForPosition to null. That only compiles if NodeIdForPosition can hold null, which I need to check. The receiver of ContentMenuNavigationAndPositionEvent also needs a look to make sure it handles a missing position. A test should cover an issue with no articles.